Two of the ambulance-tracking helper components have garbled, misspelled names, poistion2 and opistionanas3. Nobody can tell from those names what they do. They should get descriptive names for what they do, one offsetting from the ambulance and one sitting above it, so the level setup and tests read clearly.

Today the level setup builds a "poistion2" object and attaches the poistion2 component with getpossu pointed at the ambulance. It also builds an "opistionanas3" object with the opistionanas3 component, whose lkasjd points at the ambulance. The tests show what each one does after driving. The first sits at the ambulance position plus (-1.7, 0.5, 1.9). The second sits 5 units above it. I'm renaming the classes to PositionOffset and PositionAbove, which is what they do. I'm keeping the game object names identical to the class names, matching how positionrestore and rotator are made. That way Find lookups line up with the type.

This is a rename only. Each class keeps its public field, getpossu or lkasjd. Renaming those as well would widen the change, and any serialized references to them would probably need a look. Both component classes get renamed, and the city test's Find calls move to the new object names. The test should still check the same positions and scales, so the behaviour stays the same under the new names. Any scene or prefab that refers to the old script names still needs checking.